The eye-bound part of the debug summary is awkward to follow. It decides whether the visualizer is active only after the loop has started, so the first eye-bound field is still looked up even when the visualizer is off. When `eyeBoundVisualizer` is inactive, the section should be skipped without touching its fields. The text reported for each side should stay exactly as it is.

The current code builds a LINQ `Select` over `"Left"` and `"Right"` that pairs each side with the result of `Field(pm.eyeBoundVisualizer, side.ToLower() + "EyeBound")` cast to `EyeBoundProperty`. Inside the loop it checks `isActiveAndEnabled` and breaks. Because `Select` runs its projection when the enumerator advances, the reflective lookup and cast for "Left" happen before that check. So a disabled visualizer still gets its field read. If that read or cast can fail on a disabled component, the summary could break for no reason. I'd have to check `Field` and `EyeBoundProperty` to know whether it can. The tuple and the early `break` also hide the fact that the whole block depends on one condition.

I'll move the `isActiveAndEnabled` test outside and loop over the side names directly, fetching the field inside the loop body. This is clearer than keeping the projection and just reordering it, and it drops the tuple entirely. The line format and the valid, aligned and "not tracked" branches stay unchanged. A test should confirm two things. With the visualizer enabled, both Left and Right lines appear in order. With it disabled, no eye-bound lines appear and `Field` is never called.